When I choose a spatial reference for a query in the property page, the change is not detected under Mono: Apply stays disabled and the new spatial reference is never applied. Choosing a different spatial reference should count as an edit, enable Apply, and reach the query.

Right now the PropertyValueChanged handler in GeODinQuery handles the "Spatial Reference" label by calling CompareSpatialReferences(e.OldValue, e.ChangedItem.Value). The comparison is by content on purpose, because the editor returns a new object and a reference comparison would flag every edit. Mono's PropertyGrid, though, passes the new value as OldValue as well. Both arguments are then the same object, the comparison reports no difference, and ChangedVar stays False. I can't depend on e.OldValue for this. The page keeps its own copy of the query's values until Apply, so Me._ObjTag.SpatialReference still holds the value the edit should be compared against.

I'll compare against that instead and keep the content comparison. The Case Else branch still uses e.OldValue and probably has the same Mono problem, but I'm leaving it alone for now. GeODinDatabase's handler has the same defect and gets the same fix. The test should raise the grid's event with the new value, assert that BtnApply is enabled, click it, and check that the stored reference equals the chosen one but is a copy, not the same object.